Scene-building code for the UI test scaffolding repeats the same two steps, create a named GameObject and parent it without keeping world position, in several places: the inventory screens, the tech tree page and the scene UI setup. These copies should become one shared way of making a child object. That keeps future edits in one spot and the helpers consistent.

In InventoryScreens I build the "RecipeNameGroup" under the constructable cursor and the "Mask" under the grid by hand. Each time I call new GameObject, then SetParent(parent, false). The mask then gets a CanvasGroup added. TechTreePage has its own private Child(Transform, string) doing the same, and SceneUI has one taking a GameObject. WorldTools already has a generic Child<T> that adds a component. It inlines the same creation steps. I'll split that into a non-generic WorldTools.Child returning the GameObject, with Child<T> built on it. Then every call site can use one of the two.

For the mask, Child<CanvasGroup> collapses three statements into one and still assigns ui.mask. The recipe group still needs a RectTransform and a CanvasGroup added afterwards, so it takes the plain GameObject form. SceneUI's wrapper can just forward to WorldTools. Its CarouselDatabase local and the menus.Add calls go away there too. A test should check that names, parents and local transforms come out as before, and that ui.mask is a CanvasGroup on a child named "Mask".